The ribbon code that enables and disables buttons is hard to read and maintain. In UpdateButtonsBySheet and ActiveButtons the sign-in state, whether a registered sheet exists, and the upload/share permissions all sit in locals called flag, flag2, flag3 and flag4. The comments have to explain what each one means. The share click handler also fetches the current sheet and holds a dialog in locals that are never used again. I want the code to state its intent directly, with no change in which buttons get enabled or what they display.

UpdateButtonsBySheet works out four booleans. The first checks whether Globals.ThisAddIn.UserProperties is non-null, meaning the user is signed in. The second adds that newsheet is non-null. The third is upload permission: signed in, and either no sheet is registered or the owner id matches Me.uid. The fourth is share permission: signed in, a registered sheet, and the same owner match. These feed btn_upload, btn_share, btn_refresh, Btn_history and cb_highlightEdit. The second value also gates the block that formats the refresh label. ActiveButtons has its own flag for the sign-in check, which enables every control in group1 and chooses the login label. The problem is not behaviour. The names carry no meaning, so the comments do that job and a reader must keep mapping flag2 back to "has a sheet".

I am renaming these in place to signedin, synced, canUpload and canShare. Each keeps the exact expression it has today, including the short-circuit order. That order matters: canUpload tests !synced before it dereferences newsheet.Info. canShare checks synced before it reads Owner_id, so a null sheet never gets dereferenced. I considered folding the repeated owner comparison into a helper or one shared variable. The two expressions differ in how they treat the no-sheet case, though, and this pass should be a pure rename that is easy to verify. ActiveButtons gets the matching signedin name so both methods read the same way. The comment about the owner lookup still refers to "the sheet-dependent flag", so it needs rewording to name synced.

In btn_share_Click, the sheet from CurrentSheet is never used. The dialog only gets ShowDialog called on it. I am collapsing the handler to create and show SharePwdWin in one expression. Dropping the CurrentSheet read should be harmless because it is a plain property access with no visible consumer, but it is worth checking that the getter has no side effects.

Edge cases stay as they are. When signed out, all the booleans are false. When signed in with no sheet, upload is on and share, refresh, history and highlight are off. When signed in with a sheet owned by someone else, upload and share are off and the rest are on. A test should cover all three states and check each control's Enabled value, plus the login label in both sign-in states, so the rename cannot silently change the logic.